The licence field's validation rule marks any non-empty key as valid, though nothing in the program can verify a key, so the form suggests a licence was accepted. An entered key should instead be reported as unverifiable. Empty-field behaviour should stay as it is.

Today `Validate` checks only presence. When `IsRequired` is set and the value is null, empty or whitespace, it fails with "A value is required."; everything else gets `ValidationResult.ValidResult`. So any typed text shows as a valid licence, even though the rule's own summary says it checks presence, not the licence. I want the rule to stop claiming success for input it cannot judge. A blank entry keeps its current outcome: it fails when required and passes otherwise. Any non-blank entry fails with "The licence key can't be verified." I am not adding a format or length check, because that would still suggest a real verification. I also update the summary comment so it says entered keys are never accepted here.

One edge case is that `value as string` turns a non-string object into null, so it counts as empty. Whitespace-only input also counts as empty. Tests should cover four cases: blank with `IsRequired` true, blank with it false, whitespace-only input, and a non-blank key getting the new message. The forms that bind this rule still need a look, to check how they show the new error.